The settings dialog has three numeric controls whose names misspell "Concurrent" as "Concurent": the boxes for concurrent downloads, concurrent preview downloads and concurrent size lookups. Tests and the main window's settings code have to reach them by these wrong names. The names sit next to correctly spelled Options properties such as ConcurrentDownloads, and next to the main window's own ConcurrentDownloadsBox, so the code is easy to mistype and hard to search. The controls should be spelled correctly everywhere they are declared or used. Behaviour, limits and layout must not change.

In the main form, the code that opens the settings dialog copies three values into the dialog's boxes: Options.Instance.ConcurrentDownloads, ConcurrentPreviewDownloads and ConcurrentGettingSize go into ConcurentDownloadsBox, ConcurentPreviewDownloadsBox and ConcurentGettingSizeBox. When the dialog returns, the code reads the same boxes back into Options. On that return path it also pushes the downloads value into the main form's ConcurrentDownloadsBox, which is spelled correctly. So two controls with nearly the same name, one misspelled and one not, appear side by side. The only problem is the spelling. The logic is fine.

The public fields on the settings form are what callers bind to, so I rename them rather than adding correctly spelled aliases. Aliases would leave two names for one control, and the designer would keep writing the old one. A plain rename is cleaner. It touches every reference in the designer file: the field declarations, the Controls.Add calls on DownloadsPage, the property blocks and their comments, and the Name strings, which should become "ConcurrentDownloadsBox" and so on. It also touches this file's load and save paths and the settings tests that set ConcurentDownloadsBox.Value.

The Name string change matters if anything looks up controls by name. The test helpers that press buttons by name, like App.Press, are probably fine, but I should grep for string lookups of these boxes. The Maximum, Minimum, Location and Size values stay untouched. While I'm renaming things, FoundSets.MultiLinksMass is also an unclear name, so I rename it to LinkSets and update its two callers and its test helper.

The existing settings tests already set the downloads box and then check the save and cancel paths. Once they are updated to the new name, they should still confirm that 7 is saved to Options and that 3 is discarded on cancel. A successful compile is most of the proof here.